The intro sequence component is awkward to read and maintain. Its class is declared partial even though nothing needs that, and StartMusic uses a clumsy hand-rolled index loop to start each music track. It should read as plain, idiomatic C# and still start every track exactly as it does now.

Right now introSequence is declared partial, and StartMusic stores a reference to musicObj in a local variable. It then walks an index from zero up to the cached length and calls Play on the AudioSource fetched from each GameObject. The behaviour is fine, but the loop shape is noisy and hides a very simple intent. I'll drop the partial modifier, which is probably safe because I expect no other part of this class to exist. That still needs a quick search of the project, since a second partial declaration would stop compiling.

For StartMusic, a foreach over musicObj says the same thing directly. I'm keeping the GetComponent(typeof(AudioSource)) as AudioSource lookup unchanged, so the behaviour stays identical. That includes throwing on a null entry or on an object that has no AudioSource, just as it does today. Iterating musicObj directly instead of through a local reference changes nothing, because the loop never reassigns the field. A check should confirm that calling StartMusic still plays every source in musicObj, in array order.